The export integration logs its progress and failures with the wrong severity. Failures, such as errors building the Swedish schema cargo list, retrieving absence or various data, a failed export, a failed database backup, or an employee that can't be exported or marked approved/transferred, are tagged as "integration finished". Start and completion progress messages are tagged as "integration starting". Anyone filtering the trace log by level can't separate real errors from routine progress. Errors should be logged at error level and progress messages at info level, so operators can find failures quickly.

Right now every call to Logingformat in the export code passes a level from TraceLogManager.LoggingLevelsEnum that describes the integration's lifecycle rather than how serious the message is. The catch blocks use CompleteIntegrationFinished. That covers the Swedish schema cargo list, absence and various data retrieval, the overall export failure, the backup save failure, the per-employee exception handler, and the three "not marked approved/transferred" branches in the finally block. Informational messages use CompleteIntegrationStarting. Those are "Export started at", the "employees to process" line, and the "Export completed successfully" summary.

The cause is a mix-up of categories. These enum values appear to have been chosen as a rough "begin/end" marker, and error messages were lumped in with "finished". Probably the log viewer or any filtering by level treats these entries as ordinary lifecycle events. A failed employee export then looks no different from a normal completion. The enum already has ERROR and INFO, which say what is actually meant.

The fix is to pass ERROR in every catch block and every failure branch, and INFO for the start, progress and success summary. I'm not adding a separate error-logging method or changing Logingformat's signature. Severity is already one of its parameters, so the only wrong thing is the argument. Raising the level through Log.Error alone would also fall short, because the Logingformat entries are what the integration trace log records, and most catch blocks don't call Log.Error at all. Each message text, the empty first argument and the trailing true flag on the start message stay as they are.

Edge cases: the three "not marked approved/transferred" messages are real failures even when every row was written, so all of them become ERROR. The backup failure message says the export itself succeeded, but it then rethrows, so ERROR fits. The start message's extra boolean argument stays. I don't know what it controls, so I'll leave it alone.

Anything downstream that keys on CompleteIntegrationStarting or CompleteIntegrationFinished needs a check. For example, code that detects when an integration run begins or ends by scanning for those levels would stop seeing these entries. I should search the project for readers of those enum values before relying on this. Other export or import classes may have the same misuse, but this task only covers this file.

A test should force an exception in one retrieval path, such as absence data, and assert that the captured trace entry has level ERROR with the existing message text. A second test should run a successful export and assert that the start and completion messages are logged at INFO. For the per-employee finally block, a case where the employee isn't marked should produce an ERROR entry, whichever of the three branches runs.